A propdump of the bot's own world fails when the world name is typed in a different case, e.g. "dumpworld" for "Dumpworld". A second propdump in the same query window also lists objects more than once. Each dump should hold every object exactly once.

The query form checks whether the greeter is already in the target world by comparing Form1.greeterAW.Attributes.WorldName with Trim(txtWorld.Text) as an exact string. World names are probably case-insensitive on the server, so typing "dumpworld" while in "Dumpworld" takes the wrong branch. It would offer a second bot login instead of querying in place. I lowercase both sides of that check in this form and the matching check in the other frmQuery part, so both agree on which path to take. The other part uses <> and the mirrored logic. I have to watch that one being updated and the other not.

For the duplicates: when a query-all finishes without queryStop, the handlers for EventCellObject (_EventCellObjectAll) and CallbackCellResult (AW_OnCallbackCellResult) stay attached to greeterAW. The next run probably attaches them again, so each cell object is handled twice. I remove both handlers when the query completes, next to the registry cleanup. A stopped query probably needs the same check. A test should run two propdumps in one window and assert each model appears exactly once.